The test suite reads the game's private deck field by reflection in more than one place: a test does it inline, and so does the helper that stacks cards. Each copy repeats the field name and cast. Tests should read the deck in one readable, shared way, so a rename only needs fixing once.

Right now the shuffle test, after clicking "new", pulls the deck out of b4p with typeof(b4p).GetField("var__main_deck", NonPublic | Instance), casts it to int[], and checks that it is a permutation of 0..51 but not in sorted order. The Stack helper in the test extensions does the exact same reflection. That is two copies of a fragile string lookup on a field whose name is unclear, and any other test that wants the deck would make a third.

I'll add a Deck extension method on b4p next to Stack, documented as the card ids in dealing order, and have both Stack and the test call it. An extension fits better than a private helper in the test class because Stack already lives there and the other helpers, such as Chips, follow this style. The test no longer needs System.Reflection, so that using goes. Behaviour stays the same: Deck returns the live array, not a copy, so Stack's writes still land in the game's deck. The existing assertions cover it; no new test is needed.